The menu, favourites, ribbon and support window have buttons for signing in and for managing users, groups, command definitions and window-module definitions. Today WinService's OpenWindow has no entry for these user-management windows, so a click on them falls through to the fallback case for unknown window names. Nothing useful opens. These buttons should open the login, user, group, command definition and window-module definition windows from the user-management library, the same way the program's other windows open.

OpenWindow in WinService selects on a window name. Each case makes a default view model when the caller passes no DataContext, then calls the generic OpenWindow with the window type. The Ixtelix.UserManagement windows have no case yet, so their names land in Case Else. The comment there says that branch is only for names missing from the list, and that the busy cursor is already set by then. Now that the ribbon and the support window send every button click through MainApp.RunMenuItem, the user-management buttons need cases to land in.

I'm adding five cases that follow the existing pattern: "LoginWindow", "UserWindow", "GroupWindow", "CommandDefinitionWindow" and "WinModuleDefinitionWindow". Each one builds its Ixtelix.UserManagement.UI view model from UserMngmtManager.Instance. MainApp.UMManager returns that same singleton, so the view models share the connection that MainApp.SetConnection sets up. I could build the windows directly inside MainApp, but that would bypass the one place where windows are opened and that the cursor handling around Case Else relies on. When a caller passes a DataContext, it is kept, as in the other cases.

The name strings must exactly match what MainApp's menu-to-window table produces, since a typo silently drops to Case Else. The GallanixTests check, EveryButton_MapsToAWindowWinServiceOpens_OrToAnAction, should pin this down. It should confirm that every button name either maps to a window that has a case here or runs an action.